When schema comparison finds that a PostgreSQL materialized view differs only in its tablespace, the difference is reported as an Alter. Generating the synchronization script for it fails, because the script generator has no handling for an Alter of a materialized view and rejects the action as invalid. Users should get a working script that moves the target view into the source's tablespace, or into the default tablespace when the source names none. Users who choose to ignore tablespaces should not see tablespace-only differences on materialized views at all.

Today GetActionScript switches on the action type and handles comment changes, AlterAutoRefresh and Refresh. A plain DbObjectDeltaType.Alter falls to the default branch and throws "Invalid action type". The summary method already lists Alter next to ChangeComment and AlterAutoRefresh, and its comment even admits that GetActionScript has no Alter case. Meanwhile the difference calculation marks property state 5 as Alter when the two tablespaces differ, treating null the same as empty. So a tablespace-only difference leads straight to that exception.

Tablespace is something PostgreSQL can change in place with ALTER MATERIALIZED VIEW ... SET TABLESPACE, so I want an in-place alter rather than a drop and recreate, which would lose data and force a full refresh. I'll add an Alter case guarded by a `when` clause on ArePropertiesDifferent(TablespaceState). That way the branch only fires when the tablespace really differs. Any other Alter still reaches the default branch, which is honest, since I have no in-place script for other properties. The new statement uses the target's full name and the source's tablespace. When the source tablespace is null or empty, I'll emit pg_default so that the view moves back to the default tablespace. I'll also update the summary comment, because its caveat no longer holds.

In the comparer, the IgnoreTablespaces option should reset state 5 to Match after the comparison, so no alter is ever produced when the user opts out. Tests should cover several cases. A source with a named tablespace should give SET TABLESPACE with that name. A source with no tablespace should give pg_default. An Alter without a tablespace difference should still throw. With IgnoreTablespaces on, a tablespace-only mismatch should compare as equal. I should probably also check whether the tablespace name needs identifier quoting, since it is emitted verbatim.